Text sizes in the mod's UI are typed as raw numbers all over the place: the "menu key" label uses 15 and the storage-path note uses 12.5. The same sizes repeat across tabs, the tutorial and hints, so one tweak means hunting every copy. Sizes should come from the shared theme, so the menu stays consistent and can be retuned in one place.

In the SettingsTab build code, the hotkey label in the "Menu key" row is created with a literal size of 15. The "Saved in UserData/StackLimitPlus.json" note uses 12.5f. The same two values show up elsewhere: body text at 15 and small captions at 12.5. That only stays consistent if every call site is remembered whenever someone tweaks one. The theme already holds the colours, so the type scale belongs next to them. I'll refer to Theme.Body for the 15 role and Theme.Small for the 12.5 role, keeping the same visual result and dropping the bare number.

I'm not inventing per-tab constants. That would just move the duplication around. Sizes that are really one-offs, like the 120×34 widths and the button dimensions here, I leave alone, since they're layout rather than type. The same swap has to happen in the other views that use these values: the tutorial card, the objective overlay, the menu header and footer, the object and items tabs, and the hint bubble. A test, or just a visual check, should confirm the rendered sizes match what was there before, and that the label widths still fit.